The early-bound classes are split across several namespaces, and the same CRM entity can end up with more than one class. BulkDeleteFailure in the Xrm namespace links to its own copies of UserEntityInstanceData, Email and SystemUser. Code elsewhere works with the classes in TelriNia.Xrm.CrmAssembly.Schema, TelriNia.Xrm.Crm.Geocode and DLaBPackage. Navigating from a bulk delete failure therefore gives objects of a different CLR type than the rest of the code expects. Each related entity should come back as the one class the rest of the project already uses, so graphs can be passed around without conversion.

Right now the BulkDeleteFailure relationship properties in the Xrm namespace are all typed against Xrm classes. The 1:N userentityinstancedata_bulkdeletefailure getter and setter call GetRelatedEntities and SetRelatedEntities with Xrm.UserEntityInstanceData. Email_BulkDeleteFailures and SystemUser_BulkDeleteFailures are read-only N:1 links that call GetRelatedEntity with Xrm.Email and Xrm.SystemUser. The sibling generated files now treat TelriNia.Xrm.CrmAssembly.Schema.UserEntityInstanceData, TelriNia.Xrm.Crm.Geocode.Email and DLaBPackage.SystemUser as the classes to use. The Email file, for example, now lives inside TelriNia.Xrm.Crm.Geocode and aliases SystemUser to DLaBPackage.SystemUser. Until this file follows, a failure's related email or user has a different type from the one callers hold, and assigning a collection of the shared UserEntityInstanceData type to the 1:N property does not compile.

I'll retarget only the type arguments and property types. The relationship schema names, the "regardingobjectid" AttributeLogicalName, the null relationship roles and the OnPropertyChanging/OnPropertyChanged calls all stay as they are. I could add a using alias at the top, as the Email file does. But this file already writes fully qualified names everywhere, and inside namespace Xrm a bare SystemUser would probably bind to the local Xrm type first. So I'll write out the full names.

For edge cases, the two N:1 properties stay getter-only, so no setter events are involved there. The related getters return null unless the relationship entry was loaded or attached, and that behaviour doesn't change. The reverse side has already moved: UserEntityInstanceData's N:1 property now points at global::Xrm.BulkDeleteFailure. Email and SystemUser probably need matching checks. If any Xrm.UserEntityInstanceData, Xrm.Email or Xrm.SystemUser classes still exist, they likely share logical names with the canonical ones. That could confuse proxy-type resolution, so whether they remain needs a look.

The tests should pin down a few things. ToEntity<Xrm.BulkDeleteFailure> on a late-bound "bulkdeletefailure" entity should keep the Id, ErrorDescription, ErrorNumber and the RegardingObjectId logical name, and converting an "account" entity should throw NotSupportedException. Assigning a set of TelriNia.Xrm.CrmAssembly.Schema.UserEntityInstanceData to the 1:N property should round-trip their ids and raise one changing and one changed event.